When a phone restore fails, the app still deletes the device's backup folder once the completion screen is reached, just as it does after a successful restore. The backup should be kept after a failed restore, because it may hold data that never made it back onto the phone.

Today the error handler raises ProgressErrorMessageEvent with the error code and description and then calls WipeCleanComplete, which is the same finishing path a successful restore takes. Near its end, that path works out _currentDeviceFolder, which can be a combination of the backup folder and the device UUID, and always calls DeleteFolder on it. The comment in the error handler even says the folder is deleted on failure too. So any error wipes the only copy of data that might not have been restored.

I will keep the error handler routing to WipeCleanComplete, so the UI still ends on the completion screen. I will record the failure in a private field on the view model and skip only the DeleteFolder call when that field is set. The folder path is still computed as before. Making the error path skip WipeCleanComplete would change more behaviour than needed. I also need to rewrite the misleading comment. The field starts false and, in the code I'm touching, is never reset. I should check whether this view model instance gets reused for a second restore, because then a stale flag would keep a good backup. A test should pin down that the folder survives after an error and is still deleted after success.